Label code across many layers turns a text height in inches into a point size by multiplying by a bare 72. It is written as 72, 72.0 and (72), and sometimes carries a trailing comment. The conversion factor should be defined once, so every label uses the same named value and a reader can see what the number means. Rounding behaviour and resulting sizes must not change.

In this file, three label setups compute pLabel.TextSize from dHeight and a literal 72. The first truncates, (int)(dHeight * 72), and its comment notes that it truncates, unlike the rounded sizes used elsewhere. The other two add 0.5 before the int cast so the result rounds half up. The same literal appears as 72, 72.0 or (72) across many other label classes, some with a "// 72 points per inch" comment. Nothing links these together, and the meaning of the number relies on comments that are not always present. I want one named points-per-inch value on CEgConstant, C_POINTS_PER_INCH, and every site should reference it.

I am replacing only the factor. I keep each site's existing expression form, truncating where it truncated now and adding 0.5 where it added 0.5. Folding the rounding into a shared helper would be tempting, but the truncating call here would then need a separate path, and that would widen the change beyond naming the number. The constant probably needs to be a double, or an integer 72 whose product with a double height gives the same value. Either keeps the arithmetic identical, and I should confirm its type when I add it. The inline "72 points per inch" comments become redundant and can go. Explanatory comments that quote worked examples such as 0.2 giving 14 can stay, since the numbers are still correct. A test should pin down typical heights, such as 0.2, 0.025, 0.1 and 0.25, producing the same TextSize as before on both the truncating and rounding paths.